When a purchase adds cost to a chicken production batch, the cost increase lands on every PRODUCCIONPOLLO row with that production code, whatever the company. If two companies reuse the same code, one inflates the other's COSTOACTUAL. Only the current company's batch should change.

Right now the statement adds the quoted amount to COSTOACTUAL in PRODUCCIONPOLLO, filtered only by CODPRODUCCION. The same batch also runs an update on PRODUCTOSUCURSAL keyed by product and branch. If production codes are numbered per company, which is probably the case since the table carries CODEMPRESA, a purchase in one company also raises costs on another company's batch. The fix is to add CODEMPRESA = codEmpresa to the PRODUCCIONPOLLO filter, concatenated the same way as the other values. I leave the PRODUCTOSUCURSAL update as it is.

Other places that touch PRODUCCIONPOLLO by CODPRODUCCION alone still need a look, and I should confirm codEmpresa is always set before this runs. A test should build two companies that share a production code, post a purchase in one, and check that only that company's COSTOACTUAL goes up.